If the boss is tapped into its stun state within the first second after the weak point appears, time still drops into slow motion a moment later. The game slows down even though the player has already stunned the boss. A tap at any point during the effect should leave the game running at normal speed.

When the weak point appears, the boss schedules AfterCompleteEffect after 1 second, which sets the slow motion, and DesctroyEffect after 2 seconds. In the tap handler, when the boss is not yet stunned, I set Time.timeScale to 1.0 to undo the slowdown, then set m_isStun and call BossWeaked. This only works if AfterCompleteEffect has already run. If the tap comes in the first second, the reset does nothing, and the pending Invoke then fires and slows time on a boss that is already stunned. Nothing after that puts the scale back, except DesctroyEffect if it really restores it, which I still need to check.

The simplest fix is to call CancelInvoke("AfterCompleteEffect") next to the timeScale reset. I prefer this to checking m_isStun inside AfterCompleteEffect because it removes the pending call where the decision is made. I leave DesctroyEffect scheduled, since the effect should still be cleaned up. I also update the comment at the scheduling site. A test should tap before 1 second and confirm timeScale stays at 1, and tap after 1 second and confirm it returns to 1.